In DialogueScript, the nested generator class `ma` and its enumerator class `mb` have names that say nothing about what they do. Anyone reading stack traces or the class list cannot tell they belong to the coroutine that hides the dialogue screen. Both classes should get descriptive names, and behaviour should stay exactly the same.

`ma` derives from Boo.Lang.GenericGenerator<WaitForSeconds> and stores an EventID and a DialogueScript reference named self_. Its GetEnumerator creates an `mb`. That is a GenericGeneratorEnumerator which holds the same two fields, and it is probably what steps through the coroutine body that waits and then hides the dialogue UI. The names are the only problem, so I am renaming the two classes and their constructors to HideDialogueScreenGenerator and HideDialogueScreenEnumerator, and updating the one `new mb(...)` inside GetEnumerator. I am keeping the fields and the constructor signatures as they are, so nothing about construction or iteration changes.

Both classes are internal and nested in DialogueScript. Even so, I still need to search the project for any `new ma(` call, which is most likely the method that starts this coroutine. I also need to check any reflection or serialization that refers to these types by name, because both are marked System.Serializable. There is no new logic to test. A compile and a quick check that the hide-dialogue coroutine still yields its WaitForSeconds should cover it.